When one of the payment engine card calls (authorize, refund, release auth, capture, redeem, credit) fails with the service's coded exception, nothing reaches the error log unless the code is "ServiceRedirect". Any other coded failure is swallowed without a trace, so a declined or broken lorlaVel payment call leaves support nothing to go on. Every such failure should be written to the log with its message and inner exception message. Only a "ServiceRedirect" failure should still mark the lorlaVel service URL as down.

Each of the six card methods, CardAuthorize, CardRefund, CardReleaseAuth, CardCapture, CardRedeem and CardCredit, has a catch for the service's coded exception ahead of a general catch (Exception ex). Inside it, one block tests whether ex.Code is non-empty and equals "ServiceRedirect". Only inside that test does it set ServiceURLHelper.IsbLoyalServiceUrlDown to true and log the "PaymentEngine FAILURE" line, plus the inner exception line when there is one. Any other code, or an empty code, skips all of it. The exception is caught and no error is logged.

The cause is scope. The logging sits inside the redirect condition, even though it has nothing to do with detecting a redirect. The flag does belong to that condition: a redirect means the service URL is unusable, but other codes do not mean that. So the fix is to close the if block right after the flag assignment and let the two logging statements run unconditionally within the same catch. I considered adding an else branch that logs, or letting these exceptions fall through to the general catch. An else branch would repeat the same lines twice per method. Rethrowing or widening the catch would change what the callers get back, and I don't want that here. I also keep the message text exactly as it is, including the double space after "PaymentEngine", so anyone already searching logs for these lines still finds them.

On edge cases: the existing test for ex != null is redundant inside a catch, because the caught variable cannot be null. Logging ex.Message outside that test is therefore fine. I leave the condition alone so the change stays focused. InnerException can be null, so the second log line keeps its own null check. A null or empty Code, which previously fell through silently, now logs too, and that case matters most for diagnosis. A "ServiceRedirect" failure is logged once, as before, not twice. Whatever value each method returns after the catch is untouched.

The same pattern probably exists elsewhere. CommitAsync in the loyalty engine services code logs only inside its error-building branch, and its logging needs the same move. The service client constructor has an empty catch that should log as well. Some forms swallow exceptions in button handlers, and they should at least log and tell the cashier. I'll look through the rest of the provider for any other catch where logging is nested under a code test and fix it the same way.

I keep the six methods strictly parallel. Each gets the identical restructuring with only the operation name differing in the message, so a later refactor into a shared helper stays easy. I'm not doing that refactor now; it would widen the change beyond the logging fix.

A test should force each card method to throw the coded exception with a code other than "ServiceRedirect" and assert that the FAILURE line with the operation name is logged and that IsbLoyalServiceUrlDown stays false. A second case with "ServiceRedirect" should assert that the flag becomes true and the line is logged exactly once. A third case with an inner exception should assert that the InnerException line appears, and with no inner exception that it does not.